The QuickImmo import produces wrong or failed results in several situations. Date ranges for bookings and tenants are built by parsing German-style date text, so the import breaks on machines with a month-first culture. The tenant lookup for each flat is not actually limited to that flat. A floor or booking account missing from its lookup list crashes the import. Init reports the database as ready even when opening it fails, and leaves the connection open. The import should work under any culture, attribute tenants and rent to the right flat, and tolerate unknown floors and accounts.

Several unrelated faults in this reader share one symptom: the imported figures are wrong or the import aborts. I want to fix them together and pin them down with the end-to-end test.

Start with the dates. Every booking query and the renter query set their From and To values with DateTime.Parse("01.01." + TaxYear) and "31.12." + TaxYear. DateTime.Parse uses the current culture, so this only works with day-first settings. Under a month-first culture "31.12.2023" throws. The fix is to build the dates directly as new DateTime(TaxYear, 1, 1) and new DateTime(TaxYear, 12, 31). That is the same range, with no string step that can fail. I am not switching to ParseExact with a fixed culture, because there is nothing to parse in the first place.

Next, the renter query in the flat loop creates flatRenterList but takes the WngId property from flatList and sets the flat id there. The renter list is therefore probably not filtered by flat at all, and tenant or rent data can end up on the wrong flat. Taking WngId from flatRenterList is the real fix. The other reader has the same slip: it sets WngID on quickImmoFlatList instead of quickImmoLatestFlatRenterList, so it gets the same correction and its comment gets adjusted.

Two lookups trust IndexOf blindly. The floor mapping fetches Item at the returned index and reads Bezeichnung from it. A floor name missing from the etage list gives a negative index, and that probably makes the indexer throw. Instead, a negative index should give a null floor object and a null switch value, so the flat falls to Floor.Others like any unknown label. The allocation-account lookup has the same pattern for a booking's Konto. A booking on an account that is not in the Umlagekonto list should simply be skipped with continue, not crash. It does not belong to any allocation group, so leaving it out is correct.

InitDatabaseConnection sets IsDatabaseReady = true before the BlGlobal open call. An exception during the open is caught and a message is shown, but the flag stays true. Moving the assignment after the open call means any failure really leaves the flag false, and the catch comment can say that plainly. Init itself leaves the opened connection hanging, relying on the next public call to open it again. I will read IsDatabaseReady into a local, call CloseDataProvider, and return the local. That way Init only tries the connection, and each public read owns its own. I still need to check that CloseDataProvider copes with a connection that never opened, since Init now calls it after a failed attempt too. The second reader's Init needs the identical change, and its doc comment must stop claiming the connection stays open.

A smaller related fix is in the registry helper. It opens the QuickImmo key without ever closing it, so wrapping it in a using block is worth doing while I am here.

The test should cover what these bugs hid. The fixture gets a second ground-floor flat, W7, in the first building. That raises the row count to 7, and the ground-floor group should then show the combined area and count and a second rent entry. Parking rent should sum across both flats. A further tax case should check that floor counts and area restart per building. The date fix is best confirmed by running under a non-German culture, and the fixture should include a floor and a booking account missing from their lists.